Opening several selected files at once only partly works. When a send-key helper launches a file, the loop over the selection stops, so the remaining files are never opened. The selected list also holds the same helper objects as the list view items, so later edits to the open list could alter the originals. Every selected file should open.

The open routine collects each selected ListViewItem's Tag, a BwFileHelper, straight into CopyedFiles. Then DoOpenSelectedFiles walks the entries. In two places, once with s and once with ss, a file is handed to the SendKeyFile executable through Process.Start and the code then hits break. That break exits the enclosing loop, so only the first file that goes through the send-key path is opened and the rest of the selection is skipped. The fix is to use continue there, which moves on to the next file. I should check which loop actually encloses those lines. If it is an inner loop over candidate handlers, continue might change which handler gets chosen, so I need to confirm it still means "next file".

Separately, CopyedFiles holds the same references as the list view tags. Anything done to those entries during opening probably reaches back into the UI items. I'll build a new BwFileHelper for each one and fill it using CommonCmd.CopyBwFileHelper, and I need to confirm that helper copies every field the open path reads. A test should select several files that go through the send-key path and check that a process starts for each of them. It should also check that the Tag objects are not the ones stored in CopyedFiles.